The APDU command-building code is harder to read than it should be. Literal zero bytes carry casts they don't need, Le is first copied into a nullable local before it is compared, and the flag for the extended Le form has a misspelled, unclear name. This should be tidied alongside the same naming cleanup in the crypto code. The bytes produced for every Lc/Le combination must stay exactly the same, because card communication depends on them.

The builder writes Lc in short or extended form. Extended Lc is a 00 marker followed by the big-endian length, so 300 becomes 00 01 2C. Le is then written only when it is not 0. If Lc already used three bytes, or if Le is above 256, Le takes the extended form. Otherwise it is one byte, and 256 is written as 00. The logic is correct. The noise comes from three things. Every literal zero has a `(byte)` cast. Le is copied into an `int? le` that is only used for the `!= 0` check. The extended-Le flag is called `treeByteExp`.

I want purely cosmetic edits. I will drop the casts on constant 0, since a constant int 0 converts implicitly to byte when `commandApdu` is a byte list. I should confirm that type, because with an object-typed list `Add(0)` would quietly add an int. I will compare `this.Le` directly. A nullable null would still compare unequal to 0, so the branch behaves as before. I will rename the flag to `threeByteLe`. The casts on the shifted and masked expressions are not constants, so they stay. I considered pulling the extended-length writing into a helper, but that restructures byte-level code, and this cleanup is meant to carry no risk. The parameter renames in the key-agreement classes belong to the same pass.

Tests should pin the exact encodings: Lc 300 gives 00 01 2C, Le 257 without data gives 00 01 01, Le 256 in short form gives 00, Le 0 writes no Le, and a small Le after an extended Lc still uses the two-byte extended form.